Several view controllers wrap Unity's Instantiate in redundant casts to GameObject, such as a (GameObject) prefix or "as GameObject". This is noise that hides intent. The wanted outcome is that these prefab spawns read cleanly and behave exactly as before.

In SiloThaadFuncVC, when bldg.model is 14 or 15, the code loads a prefab with Resources.Load<GameObject> and then casts the result of Instantiate back to GameObject before assigning it to model. Because the loaded object is already typed as GameObject, the generic Instantiate<T> overload returns a GameObject, so the cast does nothing. The same pattern shows up in InAppBuilderVC, which uses a direct cast on prefab_item, and in HangarFuncVC, which uses "as GameObject" before GetComponent<RectTransform>(). I plan to drop the casts and rely on generic inference rather than spelling out Instantiate<GameObject>. That form is shorter and still checks types at compile time.

Runtime behaviour should not change. If the path does not resolve, Resources.Load probably returns null either way, so what happens then is no different. The fields passed to Instantiate elsewhere, prefab_item and hangar_content_prefab, probably need to be declared as GameObject for inference to give the same type, and I will check their declarations. The test is simple: the project compiles, and silo, THAAD, hangar and in-app items still spawn and get parented as before.